Across the DAQmx conversion code, every `ConfigureMethodCallAsync` that builds a terminal mapping sizes its list with a bare literal 16. The same magic number is repeated in many conversion classes and files, next to comments that just say "sixteen slots". The number means the count of terminal slots that `GetTerminalIndex` can return an index into. Nothing in the code ties that meaning to the literal, and a change to the slot count would need an edit at every site. I want the slot count defined once and used everywhere these mappings are built, with no change in behaviour.

Each of these converters does the same thing today. It creates a `List<string>` from a fresh string array of length 16, so it starts with sixteen null entries. It then looks up terminals by hotspot with `FirstOrDefault` and writes each `TerminalIdentifier` into the slot returned by `DAQmxConversionHelpers.GetTerminalIndex`. Slots that are never assigned stay null. The comments already say the indexer throws `ArgumentOutOfRangeException` if `GetTerminalIndex` returns anything outside 0 to 15. So the list length and the helper's index range have to agree, yet the agreement lives only in a repeated literal.

The cause is plain duplication. The size was typed inline in each converter rather than taken from the place that defines terminal indices. In this file alone the pattern appears in four converters. The other conversion files repeat it under several variable names: `persistedTerminalMapping`, `terminalNames`, `mappings`.

I'll put a named constant, `DAQmxTerminalCount`, on `DAQmxConversionHelpers`, next to `GetTerminalIndex`, and use it at every site. Owning the count there keeps the list size beside the function whose output indexes into it. A local constant per file would still leave the value repeated. Pulling the whole "allocate and fill" routine into a shared helper would also be possible, since the `terminalLocations` arrays in some files hint at that. But that is a larger refactor, and these converters differ in which hotspots they read and where they map them, so I'm keeping this change to the size alone. The constant must equal 16 so the behaviour stays identical. It must be a `const int`, or at least an int, so it works as an array length.

For edge cases, nothing about null handling changes. A missing hotspot still makes `FirstOrDefault` return null and the `TerminalIdentifier` read still throws. The existing comments describing that stay accurate. Comments that say "Sixteen slots" are still true but could point to the constant. I'll leave them alone unless they read wrong. I need to sweep the whole project for every `new string[16]` used for terminal mappings, including files I haven't opened yet, so no site stays on the literal. I also need to confirm that no 16 in these files means something else before I replace it.

A test should pin `DAQmxConversionHelpers.DAQmxTerminalCount` to 16. It should also check that `GetTerminalIndex` returns an index below the count for every hotspot the converters use. Ideally a converter test checks that the persisted mapping has that length and puts identifiers in the same slots as before.